Monsters that go still when the player picks another field in the warp menu never wake up when their own field is picked again. Monsters that need a special weapon only ever check the right hand, so a weapon required in another hand never counts. One branch of the monster-level roll reuses an old drop percentile instead of rolling fresh.

In the per-frame check that stills a monster, the code calls DisableBehavior on the BehaviorTree and returns when the monster is not in the current field. Nothing on the other path turns the tree back on, so a monster stays frozen after its field is selected again. I will call EnableBehavior when that early return is not taken. A test should set GOD.warpHolder.CurrentLocation to -1, check that the monster ignores a nearby player, then restore the field and check that it closes in. The level roll's else branch compares dropPercentile to 1 without assigning it first, so it depends on whatever value it last held. Rolling UnityEngine.Random.Range(0, 100) there fixes that.

For special weapons, the check hard-codes ATTACH_SLOT.RIGHT_HAND in both the isAttached test and the name match. Instead of adding a separate per-hand check, I will add a SpecialWeaponSlot field set per monster, defaulting to the right hand so current monsters behave as before. A test should show that a sword in the right hand does no damage when the monster requires the left hand, and does damage once the slot is switched back to the right.